The sensitivity property on the receiver's Sensitivity class can be read from C#, but it cannot be assigned. Java has a setEnumSensitivity method, yet the .NET binding exposes only the getter, so C# callers cannot change the receiver sensitivity from managed code. The property should be writable and should forward the value to the Java setter, including when a managed subclass is involved.

The property block for the enum sensitivity has only a get accessor. It resolves its method ID lazily into a cached static field and calls through JNI. The Java class has a matching setEnumSensitivity(EnumSensitivity) method taking one parameter, and the binding does not use it, which is why the property is read-only. I want to add a set accessor inside the same property, not a separate method, so that C# code can simply assign the value. It carries the usual Register attribute with the JNI signature "(Lcom/velbevan/gnssserver/gnss/data/receiver/EnumSensitivity;)V" and a connector handler name. The metadata XPath comment documents which Java method it maps to.

The setter follows the getter's pattern. It looks up id_setEnumSensitivity_... only when the field is IntPtr.Zero, packs the value into a single stackalloc'd JValue, and calls CallVoidMethod when GetType() equals ThresholdType. For subclasses it calls CallNonvirtualVoidMethod against ThresholdClass, so a managed override does not recurse. I need to make sure the static IntPtr field and the GetSetEnumSensitivity_..._Handler connector are declared alongside the getter's equivalents; that probably still needs a look. I also want to check how a null value gets marshalled. A test should assign a value and read it back through the getter, and it should do the same on a managed subclass instance.